When text has two newlines in a row, the empty line between them gets no vertical step. The next line is drawn straight under the previous one. A leading newline is also ignored. Every line, empty ones included, should move the cursor down one line height so the layout matches the written text.

Right now the layout loop places each letter image first. It then adds that letter's frame width to Line_H_Size, and closes the line once Line_H_Size is at least Line_H_Sizes[Next_Line]. An empty line has a measured width of 0, and a line only closes after a letter is placed on it. So "A\n\nB" ends up with only one step down, and "\nB" puts B on the first row. The comment says outright that an empty line doesn't get its own step. Matching running widths can't tell how many newlines sit between two letters.

My plan is to walk Script with a Letter index as the loop goes. Before placing each image, every NewLine that comes before it closes a line, adds Txtr.Height + V_Padding, and recomputes the alignment offset. After that I place the letter. Since images exist only for real characters, the index has to skip newlines on its own. The test should check that a centered "A\n\nB" puts B two steps below A, that "\nB" starts one line down, and that the existing cases, including characters dropped off the chart, stay unchanged.